The text view of the screen that tests and tools read leaves out too much to tell what is going on. It lists UI text, buttons, bars, flying texts, the player's state and the clickable objects. It does not say where the camera is or what it carries, which images and lights the UI shows, or what each visible object's model is doing or which way it faces. A test can see that a zombie is there but not whether it is walking, attacking or dying. The wanted outcome is a screen description that includes all of these, so that checks can assert on them.

Right now `Show` collects the player's state and walks the active UI through `ShowTree`. For each component in the tree, `ShowTree` prints buttons (marked disabled when they are not interactable), `UIUnitFrame_Bar` values and non-empty `TextMesh` texts as flying text. Then, if `Camera.main` exists, `Show` lists every active object that has a `Collider` whose middle projects in front of the camera, no farther than 60, and inside the screen rectangle. Each line gives the tag, name and screen position. That tells a test what it could click. It does not tell what an object is doing, and it gives no hint of the camera's own position or what hangs under it. Images such as sprites and icons in the UI are silent, and so are lights.

I keep the same shape. In `ShowTree` I add two branches to the existing type-switch chain. An `Image` prints its name and its sprite's name when it has a sprite. A `Light` prints only when it is enabled, with its RGB at two decimals. I use `CultureInfo.InvariantCulture` so the decimal separator stays stable across machines. Because these sit in an else-if chain, a component only matches its first branch. That is fine, since a `Button` is not an `Image` component.

For the camera, I turn the `if (camera != null)` block into an early return. Then I print the camera position at one decimal, followed by " with " and the name of each direct child that is active itself. This probably covers a weapon or light held in first person. Only direct children count, and `activeSelf` is the right test because the camera is itself active. Each object line gets a suffix from a small helper, `Playing`. It looks for an `Animation` in the children first and falls back to an `Animator`. It reports `currentClip` or `currentState` and adds the object's y Euler angle rounded to whole degrees. When neither exists, or the clip is null, the suffix is empty, so existing object lines keep their exact text. That matters for tests that match on them with `Contains`. I put the helper in its own method instead of inlining it so the object line stays readable. The `currentClip` and `currentState` members may be members of the project's own shims and not Unity's API, so I need to check they exist with those names.

Edge cases: an object with both components reports the `Animation` clip. A model whose state is null gets no "facing" part at all. The camera line is printed even when no objects are visible.

Alongside this, the LAN client now clears its own level zombies when it joins, inside `LANMultiplayerScript`, instead of the test doing it by hand. The test should then assert that every zombie left is network controlled after "connected". A test for this file should check that an animated zombie's line contains "playing" and "facing". It should check that a static collider's line is unchanged, that the camera line appears first after the player state, and that a disabled light is not listed.